Font table entries do not round-trip reliably. Serializing the same font twice appends the alternate name again, because writing mutates the stored font name. Setting an alternate name does not update the record's declared length, so the written size disagrees with the bytes emitted. When reading, the name area cap leaves no room for the separator and terminator, so a full-length name with an alternate gets cut short. The TrueType flag getter and setter also disagree about which bit they use. Reading, editing and writing font entries should give consistent, repeatable output.

When the record is written, c_CBC appends a null and AlternateName directly onto fontName before it calls c_QKW. The field is changed permanently, so a second serialization, or any later read of the name, sees the alternate name glued on, and every further write adds it again. I will build the joined name in a local variable and pass that to c_QKW. fontName then keeps only the main name, and header.c_LJ6 still gets fontName.Length + 1 as the alternate's offset.

The AlternateName setter only stores the string. header.c_CJ6 appears to be the record's length field, and it is never updated, so after an edit it no longer matches the bytes c_CBC produces. In the setter I will recompute it with Unicode byte counts: the fixed part header.c_QYB, plus the main name, plus one, plus the alternate's bytes and 2 more when an alternate is present. This is probably the usual "size minus one" convention, with the terminator and separator each taking two bytes. I still need to check that nothing else sets c_CJ6 from fontName in a way that would conflict. A null or empty value should add nothing. The formula also assumes fontName is non-null when the setter runs, which I should confirm.

On the read side, the variable part is capped at MaxNameLength * 2 bytes. That leaves no room for the separator and terminator, so a full 65-character name with an alternate gets truncated. I will raise the cap to (MaxNameLength + 2) * 2 and keep the existing bounds checks against the buffer unchanged.

The IsTrueType getter tests the mask 0x4, but the setter passes 2 to c_YT5. Whether c_YT5 takes a mask or a bit index is unclear, so I will route both through one shared value that must match what the two helpers expect. Tests should check that serializing twice gives identical bytes and leaves the font name unchanged, that the length field matches the emitted size after setting an alternate name, that a 65-character name with an alternate survives a read, and that setting IsTrueType and reading it back gives the same value.